The upgrade expand menus (fighter, and likewise ammo) behave oddly. The stat and cost panels do not ease when they slide in and out. If a panel is unselected soon after being selected, the stat and cost text can still fill in after it has been cleared, so stale values show on a hidden or closing panel. Unselecting should cancel any select still pending, and the slides should ease as intended.

OnSelect starts the ShowStatVal and ShowCostVal coroutines, which probably wait on a delay before filling the stat and cost text. OnUnselect sets menuState to 2, slides the panels down, and calls ClearTxt on StatScript and UpgradeButton. It never stops those coroutines. So on a fast select then unselect, a coroutine that is still waiting runs after ClearTxt and writes the text back. I will call StopAllCoroutines at the top of OnUnselect, before menuState changes or ClearTxt runs. I choose this over stopping each coroutine by name because it also cancels anything else pending on this behaviour, and I need to check that this MonoBehaviour runs no other coroutine that should survive an unselect. Separately, every iTween.Hash passes "easytype", which iTween does not recognise, so the ease is never applied. All of those keys become "easetype".

ExpandMenu_Ammo has the same pattern and gets the same fix. The other expand menus probably need it too. A test should select and then unselect within the delay, then confirm that both texts stay empty after the delay has passed. It should also check that a select after an unselect still fills the text as normal.